The error-message hook that fetches the session manager from the current HTTP session is written differently in each class: split declarations, a temporary context variable, varying names. It should read the same everywhere so the hooks are easier to compare and maintain, with unchanged behavior.

Right now this hook declares ISManager with no value, stores System.Web.HttpContext.Current in a local named context, and only then casts context.Session["SessionManager"] to ISessionManager. It then calls GetMessageObject and passes the error code, message, method label, an empty string and "5" to AddMessage. The sibling hooks are written in other ways: one names the variable isManager and wraps the session lookup in extra parentheses, and another declares IMsg separately from assigning it. I want a single form everywhere: declare and assign ISManager in one statement straight from System.Web.HttpContext.Current.Session, and declare and assign the message object the same way.

This is a tidy-up only. Outside a request, or when the session has no "SessionManager" entry, the lookup still throws and the empty catch still drops the message, as it does today. I am not changing that. A test should check that, with a session holding a mock ISessionManager, AddMessage receives the same arguments as before. With no HttpContext, the call should return quietly.